When opening another project, the app tries to save the current project's settings even when no project is open. The guard meant to skip the save when the name is ".\\" or "NONE" never skips it. Saving should happen only when a real project is open.

In the open-project handler, the guard around saving the current project and around rewriting the util ini is written as `!PrjName.Equals(".\\") || !PrjName.Equals("NONE")`. No string equals both values, so one side is always true. The save always runs, even with no project loaded, and a try block swallows its errors. That hides what is probably a write to a placeholder project path. The same mistake is in both checks in this handler. The recent-project menu handler in another file has the same pair of guards, so I am fixing those too to keep the behaviour the same everywhere.

The intent is clearly "neither placeholder", so De Morgan gives `&&`. I keep the existing comparisons and do not pull them into a helper. The second check runs after open_prj, so it tests the name of the newly opened project. A test should check that with PrjName set to ".\\" or "NONE", no project or util ini is written, and that with a real name both are written.